Text in parts of the landing screen is drawn larger than intended. Sizes taken from dimension resources are applied as if they were scaled units, so the text grows beyond its nominal size. On dense screens it grows further. The text should render at the dimension's actual size.

Right now the code sets `TextView.TextSize` to `Resources.GetDimension(...)` in the code-display setup and in `SetupSeparator`. `GetDimension` returns a value already converted to pixels. The `TextSize` setter reads its value as scaled pixels, so the density scaling is applied a second time and the text comes out too big. One option is to divide by the display density before assigning. It is cleaner to say what the number is, so I call `SetTextSize(ComplexUnitType.Px, ...)` with the pixel value from `GetDimension`. This avoids any float rounding from a back-conversion.

The same pattern appears in other adapters, dialogs, the login widget and the update activity, so I fix it everywhere rather than only here. One place assigns `btnEdit.TextSize = btnDelete.TextSize = ...`, and that chained assignment has to become two separate calls. A check should confirm that the text's final pixel size equals `GetDimension` for the resource on devices of different densities.